When a player builds a prop such as the ATM, the test only checks that coins are deducted, the prop sits at the chosen spot and its save data is recorded. Nothing confirms the creation visual effect appears where the prop was placed. The test should catch a missing or misplaced effect.

The ATM build test calls Build with CreationMainType.Essentials and Content.AtmProp at a chosen spot. It checks the coin deduction against GetCoinsRequired, checks that the handler's transform is within 0.1 of the spot, and checks that the saved PropSaveData is the handler's owned data. The creation effect is never asserted, so a regression that spawns it at the origin, or not at all, would pass. This is a test-only change. I assume the effect is parented under VfxSystem.Instance, which I still need to confirm in the game code.

My plan is to gather every Transform in the VfxSystem hierarchy, leave out the root transform itself, and require at least one of them to lie within 0.1 of the spot, the same tolerance the prop check uses. Searching the children avoids relying on a specific effect component or name. The weakness is that a leftover effect from an earlier step near the same spot could satisfy the check. Since the spot is specific to this test, that seems unlikely.